The tooltip on the score badge group in this view points at a localization key that no longer gives the intended text. The same problem shows up on tooltips and labels across other views (dashboard, listings, orders). The affected tooltips and labels should show their proper localized strings again.

This code builds a horizontal StackPanel of score badges. It attaches a ToolTip.TipProperty through ApplyValue, using a LocExtension created with a hashed key, and then adds three badges bound to ScoreDisplay. The key it passes is probably stale because the string catalog's keys have changed. The lookup then resolves to the wrong text or to nothing. Nothing else in the code looks wrong, so the fix is to point the LocExtension at the current key. I keep ApplyValue, the badge construction and the bindings as they are.

The same key drift affects several other views: the dashboard button tooltip, another badge root, a toggle button, the listings border tip, and the orders subtitle and reconnect banner. All of those need their keys updated together. "orders_reconnect_write" is a readable key and stays as it is. A test should check that each key used in these views exists in the localization resources, so a stale key fails quickly and does not silently show the wrong tooltip.